The Stock sync handler matches `log.ActionType` against values from a separate sync-work enum. The other GetDatas handlers are moving to one shared save-type convention for insert, update and delete. Stock should recognise the same codes, so its sync logs keep being applied correctly and the handlers stay consistent.

Right now the Stock handler switches on `log.ActionType` and compares it to `(int)Enum_Log4SyncClientWork.DeleteEntity`, `AddEntity` and `UpdateEntity`. On delete it removes the local row if there is one and returns it, otherwise a key-only Stock stub. On add or update it runs CheckEntityNotFound and then PrepairData(dc, newEntity, log). Unit, Supplier, RuleUser, MaterialPrice4Branch, MaterialShelf, Shelf and Branch are all being switched to `Enum_SaveType` from WelviNix, so Stock has to follow. Otherwise its cases would compare against numbers that probably no longer match what the log writer records, and a Stock change could fall through the switch without being applied.

I'll add `using WelviNix;` and map DeleteEntity to `Enum_SaveType.Delete`, and AddEntity and UpdateEntity to Insert and Update. The case bodies stay the same. A test should feed Stock logs with each save-type value and check three things: the delete branch removes the row, it returns the removed row or else the stub, and insert/update reach PrepairData. I also still need to check that the code writing these logs really stores the `Enum_SaveType` values.